In GalviVoLaunchRunner, the local holding the date of month index 0 is called `elapsed`. That name reads like a duration or a count of months, which makes the development-year-to-month-index arithmetic hard to follow. It needs a name that says it is the month-zero date, with no change in behaviour.

The code computes `_currentDate.AddMonths(-_elapsedMonths)`, which is the calendar date of month index 0. It stores that in a variable named `elapsed`, right next to the field `_elapsedMonths`. A reader can easily take `elapsed.Year` and `elapsed.Month` to mean amounts of time rather than a year and month on the calendar. The formula `(publicDevelopmentYear - year) * 12 - month + 1` then looks wrong, even though the comment's worked example (March 1930 start, 1932 gives 22) confirms it. I'll rename the local to `monthZeroDate` so it matches the comment's wording, "Month index 0 falls on the date".

This is only a rename, in line with similar renames elsewhere, such as `y` to `selectedTaxYear` and `p` to `parameters`. The formula, the clamp to 0, and the `_elapsedMonths` fallback stay exactly as they are. The variable is local, so nothing outside this method needs to change. Any existing test of `designFirstMonth` should keep passing unchanged. A test that pins the worked example, including a year before the start clamping to 0, would guard the arithmetic.